Nothing in the integration tests checks what happens when a user moves between several loaded sheets, or closes a workbook that still has uncommitted edits. Add coverage proving that activating a loaded sheet makes its table the current entity, and that closing with pending edits asks for confirmation before anything is lost.

The integration suite drives a real Excel session through Session.StartAsync and LoadAsync, and it already has a StopsAtWpf helper for catching confirmation dialogs. Nothing yet exercises switching between two loaded sheets. So if the sheet-activation handler stopped updating ThisAddIn.State.CurrentEntity, no test would fail. The same goes for the guard that prompts before a workbook with edits closes. Both behaviours sit in event wiring, which is easy to break without noticing. I'll add a single scenario rather than two because both need the same setup: customer and country loaded together.

The test first confirms that the most recently loaded table, country, is current. It then activates the customer sheet and asserts that customer has become current. Next it writes a new value into customer's name cell on the first row, which leaves an uncommitted edit. It takes the workbook from the sheet's Parent, calls Close inside StopsAtWpf, and asserts that a WPF confirmation appears rather than the workbook closing silently. No production code changes.